Project codes read from CSV files need a test that shows a suffix longer or shorter than three characters, such as "10-ABCD", is accepted and kept exactly as written. This guards against parsing that might truncate, pad or reject such codes.

The CSV tests in PriviNia.Tests.TextFileParsing already check that a project breaking the prefix/suffix rule, like "ABC" or "XYZW", is rejected with field, file and row. Nothing yet checks how a well-formed code with a suffix of a different length is handled. I want to pin down that the suffix part is not assumed to be three characters. I'm adding a test, not changing the parser. If a suffix-length check was ever intended, that needs a separate decision.

The test writes a one-line file "A1,10-ABCD,1,1" through the existing File helper. It reads it with new CsvFile().ReadDelimitedFile(typeof(Usage), path, CsvConfig), casts the List<object> result to Usage, takes Single(), and asserts Project equals "10-ABCD". Single() also makes sure exactly one row comes back. I still need to look at whether the parser's rule actually accepts this length before I count on the test passing.